Some LINQ-to-SQL mapped columns declare a text DbType such as NVarChar(MAX) on properties typed as double or decimal. Examples are sumDirkard and bahaTamamShodeh. Reading these values then means parsing text into numbers. The mappings should use proper numeric types, and the test suite should catch any future mismatch.

The test helper walks each mapped member's ColumnAttribute. It normalizes DbType, reads NOTNULL to decide nullability, and collects name, type and nullability tuples for comparison against the schema. It never checks that the CLR type agrees with the declared DbType. So a Nullable<double> mapped as NVarChar(MAX) goes through unnoticed. In the generated classes, sumDirkard becomes Float and bahaTamamShodeh becomes Money.

I'll add an assertion at the point where each member is inspected. The member's type comes from PropertyType or FieldType, with Nullable unwrapped first, because both offending members are nullable. It fails when the type is primitive or decimal and the normalized DbType contains CHAR or TEXT. The message names the type and member so the offender is obvious. Matching on substrings covers NVarChar, VarChar, Char and NText without listing each one. Primitive includes bool and char, so a char mapped to NChar would probably trip the check too. That case still needs a look. A test should fail on the old mappings and pass on Float and Money.